The code that redraws an elevation grid uses misleading names. The value read from the "IsSteel" extended data, which may be overridden by a line axis found for the F2 floor description, is stored in a variable named as if it were a rotation switch. The nearby comment also says it decides whether widths or depths are laid out rotated. The list returned by DrawMainAxis is named as if it held entity handles, but it is fed to PutAxis and PutAxisTag as block names. Please make the names and comments match what the values are, with no change in behaviour.

In the redraw path, isSteel starts as the old grid's "IsSteel" value. If GetAxis finds a line axis for the current floor, that axis's own "IsSteel" value replaces it. The string is then parsed into a bool called isRotate, and that bool is passed straight to DrawMainAxis for both the ElevationGridHoriz and ElevationGridVert branches. Nothing in this method rotates anything based on it. The comment's claim that the flag "decides whether the widths or depths are laid out rotated" describes a meaning the code does not give it. Whatever DrawMainAxis does with the argument, it probably treats it as a steel flag, and I will confirm that against its parameter name before settling on wording. Likewise, handleStrings is iterated, and each entry goes to PutAxis for the first grid and to PutAxisTag for the rest. Those calls are probably expecting block names rather than database handles, which I also need to check in their signatures.

The fix is a rename to isSteelGrid and blockNames, plus comment updates that say what the values are. The flag comment should just say it is passed to DrawMainAxis as its steel flag. The loop comment should refer to block names and the order of blockNames. I could instead rename the parameters inside DrawMainAxis or change its return type to something richer, but that touches other methods and callers for no behavioural gain. Keeping the work local to this method removes the confusion where a reader meets it. If DrawMainAxis's own parameter is also misnamed, that is worth a separate look.

Nothing else needs to change, because this is purely local naming. The parse logic stays exactly as it is: an empty or null isSteel leaves the flag false, and otherwise bool.Parse is applied. The override order for the F2 line axis stays, and so do the WDirection and HDirection defaults of "Left" and "Bottom". The group name is still built from the grid style plus a 16-character GUID string. The header grid is still placed at oldGrid.Position using the first entry, and later entries are tagged relative to the header's resulting position.

Since behaviour should be identical, a test should pin that down. Redrawing a horizontal and a vertical elevation grid should produce the same blocks, group name pattern and header position as before. The steel flag reaching DrawMainAxis should still follow the line axis value when one exists, and fall back to the old grid's value otherwise.